Opening a page sends a page event that the page manager treats as a screen opening, and screens send the type that means a page. Page and screen events need the right types so pages are tracked as pages and top-screen checks hold.

Today the nested UIPageType in UIBasePage sets EUPT_Page to 1. UIManager.OnPageEvent routes type 1 as a screen, so every page that names EUPT_Page as its event type is routed like a screen. Screens meanwhile send EnumPageType.FULL_SCREEN, which is 0. A freshly made CorePageEvent carries 0, the value that should mean a page. The two constants are swapped relative to what the manager and UIBasePage.IsTopPage read.

I could rewrite OnPageEvent to treat 0 as a screen instead. But IsTopPage also reads 1 as a screen on top, and a new event's default of 0 should stay a page, so fixing the constants touches less. I set EUPT_Page to 0 and FULL_SCREEN to 1 together, or screens would fall into the page path. The nested class still derives from global::UIPageType, so pages such as UITeamChoosePage keep reading their page ids through it. UIPageActionMode and the "1 is opened" value are separate and stay as they are. A test should open a page and check that the manager handles it as a page. It should open a screen and check that it is routed as a screen. It should also check that IsTopPage is right with a screen on top.